The script history search cannot separate saved scripts from unsaved query tabs, and its file path filter cannot match a saved script by name. Every history file writes the time in its header, and the file name carries only the moniker's extension. The search should find a new, unsaved query as unsaved and a saved script by its own file name when filtered.

Right now every snapshot appends ContentHeaderDateTime with DateTime.Now, whether or not the tab has a real file path. The history file name is built from the date folder, the tab Guid, the revision and Path.GetExtension(newMoniker), so the original name is lost. The search apparently counts a file with the time in its header as unsaved. That means every file looks unsaved, and a file path filter has no name to match against. I'll write the time line only when filePath is empty. I'll also put Path.GetFileName(newMoniker) into the file name, and FileNameFormat gains a separator before it. The header time format becomes twelve digits (yyyyMMddHHmm), which is probably what the search parses. I'll add a comment at the time check so the coupling with the search is visible. The other part of the rule, saved under its own name, probably lives in the search code, and I still need to check how it reads both the header and the name.

The file name keeps the Guid prefix, so a "{Guid}*" match on the active tab still works. A test should open a new query that is not on disk and check that it comes back under Unsaved with an empty OriginalFilePath. It should also check that the saved a.sql is found under Saved with the filter "a.sql", with a path ending "_a.sql", and that the filter "new" finds nothing under Saved.